In the main submenu, two locals have names that say nothing about what they hold. One is `num`, a count of mission slots flagged for the end-game achievement display that feeds the mission counter text. The other is `gameObject`, which holds the spawned particle and shadows the inherited `gameObject` property. That makes the code harder to read and easy to misread. Rename them so each says what it holds, with no change in behavior.

In the missions branch of clSubMain, a loop over `clMissionDefs.MISSION_COUNT` slots increments `num` whenever `displayEndGameAchievement == 1`. The result is written to `txtMissionCounter.text`. I'll call it `flaggedCount`, because it counts flagged slots rather than missions in general. In `mFireParticle`, the local `gameObject` holds the instance loaded from "Particles/PAR_" plus the particle name. Since clSubMain is a MonoBehaviour through clSubMenu, that name hides the component's own `gameObject`. A reader could easily take `gameObject.transform.parent = theParent` to mean the menu is being reparented. Calling it `particleObject` removes that confusion.

This is a pure rename. The null check, the name, parent and localPosition assignments, and the counter logic all stay as they are. I'm not using `this.gameObject` qualification instead, because that would leave the shadowing in place. The same pattern exists in clSubMenu's `AttachShadow`, so its local becomes `shadowObject` for consistency. No tests are needed beyond confirming that the project compiles and that the mission counter and particles still appear in the menu.